The Android bridge wrapper has small bits of clutter: `GetDeviceId` and `GetCargo` declare a string as null and then assign it on the next line. The bridge code should read more cleanly and be easier to maintain, with no change in behaviour.

`GetDeviceId` and `GetCargo` each declare a local string initialised to null. On the very next line they overwrite it with the result of `CallStatic<string>` on the class from `ReferenceManager.INSTANCE.GetAndroidJavaClass(AndroidEvsarixBridgeClass)`. The null default is never read, so the separate declaration is only noise. I'll fold each into a single initialised declaration.

Nothing downstream changes. `MiniJSON.jsonDecode` receives the same value as before. `GetDeviceId` still reads its `OptString` fields from the decoded table, and `GetCargo` still returns the decoded Hashtable. If the Java side returns null, the outcome is whatever it was before, because the null initialiser never took part. The sibling bridge files get the same treatment for consistency: the same collapse for `objectGroupId`, dropping redundant `ToString()` calls on strings, and clearer local names. No new test is needed. Existing coverage of device ID and cargo parsing, if there is any, should keep passing unchanged.